The door script that moves a door between its open and closed spots is hard to read. Each time it sets the door's position it first copies the target value into a throwaway local with a meaningless name like x_6 or z_1. It also declares a Vector3 like vector3_5 that only catches the assignment and is never used. These fragments hide what is actually a one-axis move along x or z. I want the position updates written plainly, with the door behaving exactly as it does now.

In every branch the script does the same thing. When closing, it saves the current x or z (chosen by typeTwo) into prevsPos and moves that axis to oldTransform. When reopening, it moves the same axis back to prevsPos. Every write goes through a local copy of the scalar and a chained assignment into an unused Vector3 local. Nothing reads those Vector3 locals afterward, and the scalar copies are taken from fields just before the constructor runs. So the indirection adds noise and no behavior.

I'll pass oldTransform or prevsPos straight into the new Vector3 and assign it directly to transform.position. I'm not going to fold these into a shared helper or a typeTwo-driven axis selector, even though the repeated x/z branches invite it. That would change structure where I only want to remove noise, and it is easier to review as a like-for-like rewrite. Order matters in one place. In the closing branches, prevsPos must still be captured from transform.position before the write, because the reopen branch relies on it. The y and the untouched axis must still come from the live transform.position. The DoorClose flag updates stay where they are.

The same pattern of throwaway temporaries shows up in other scripts, such as the camera effects, the pivot controller and the life bars, and those get the same cleanup. A useful check is a play-mode test that enables and disables the door with typeTwo both false and true. It should confirm that only the chosen axis moves to oldTransform and then returns to the saved value, and that the other components stay unchanged.